For the air-source heat-pump rooftop, the heat-pump table should give real heating results at each outdoor point. Today, table points are not treated as heating, so they do not match the heating run at the same conditions. Each row should equal that heating run, including defrost and line losses.

Right now the `_operatingMode` setter on DxPackageAc sets IsHeating only for Heating2Stage8020 and Heating. IsHeatPumpTable is true only for plain Heating. A unit set to UnitOperationMode.HeatPumpTable therefore reports IsHeating as false, and the package probably takes its cooling-side logic at table points. So I add HeatPumpTable to the IsHeating condition. I leave IsHeatPumpTable tied to Heating as it is, because the comment says plain Heating is the one treated as the table mode, and I update that comment.

The package flag alone is not enough. Every switch on operating mode has to route HeatPumpTable the same way as Heating. That covers the initial SCT/SET guesses, the head-pressure and balancing branches, the SET and SCT step sizes, the 2.5 F discharge and suction line losses, and passing coil resistances, the derate flag and IsHeatingMode to the coils. Any switch I miss would quietly fall through to cooling or default behaviour, so the remaining callers still need a look. The test should build the heat-pump feature string and run the table. It should check that there are 15 rows and that none failed. At 47 F and 17 F, capacity and COP should match a direct Heating run. Capacity should fall as outdoor temperature drops from 62 F to 0 F.